There is no test that checks the hobgoblin's self-heal reaction. When the hobgoblin is shot, it should fire its 自己回復 reaction, and the battle log should report the amount it actually heals. We want this behaviour covered so that a later change to reactions, heal calculation or log wording cannot break it unnoticed.

The existing tests in this class drive a battle through Run commands and then read Battle.Log.GetText(). None of them confirms that a reaction ability fires after an attack, or that the logged heal matches the engine's own calculation. I'll start with Begin(), then find the hobgoblin and アーチャーA. I'll keep giving the archer Wait until it is within 4 x-cells of the hobgoblin, then use 射撃 on the hobgoblin's cell and wait for the attack and reaction to resolve.

I won't hard-code a heal number. Instead I'll load 自己回復 as an EngageAbility and build an EngageExpectation for the hobgoblin healing itself, then take MinValue from its builder. That way the test follows changes to the formula. In the log I'll look for the first line that starts with "Unit.ホブゴブリンの" and contains ">Ability.自己回復<". I'll assert its index is above 0, and that the next line is "    Unit.ホブゴブリンは " + heal + " 回復". Using MinValue probably assumes the heal has no random spread, which still needs a look. The approach loop should also be checked so it ends within the turn limits.